The network streaming settings only have room for three clients. Each client slot carries its own axis modes, position and rotation scale factors, image expand factor, lens distortion mode, camera ID and protocol mode. A setup that needs to feed a fourth receiver cannot give it its own configuration. We want four independently configurable client slots, each streamed on every sync pulse with its own settings. This matters for studios that run more render or tracking consumers at once than the current limit allows.

In the network region of MainForm, every per-client setting lives in its own parallel array. There are int arrays for the X, Y and Z position and rotation axis modes, for lens distortion mode, for camera ID and for protocol mode. There are float arrays for the six position and rotation scale factors and for the image expand factor. Each one is allocated with a fixed length of 3, and the slot index is probably the client number. So any code that reads or writes a fourth client's settings would throw an index-out-of-range exception. The per-pulse handler sends one packet per streaming client, so a fourth client needs a slot in every one of these arrays.

The smallest consistent fix is to allocate all sixteen arrays with length 4. I considered adding a named client-count constant, or folding the parallel arrays into one per-client settings object. Either would make the next bump easier, but it would also touch every reader and writer of these fields. Here I keep the existing pattern and only widen the storage. What matters most is that all sixteen arrays grow together. If one stays at 3, the failure shows up only when that particular setting is touched for the fourth client.

Widening the arrays alone is probably not enough. I still need to check every loop or bound that iterates clients with a literal 3. I also need to check the settings load and save paths, the UI controls that edit each client's values, and whatever builds the client list used when streaming. New slots start at zero: 0 for the int modes and camera ID, and 0f for the float factors. A zero scale factor would collapse that client's position or rotation output, and a zero expand factor may give odd image sizing. So the fourth slot needs sensible defaults, either from the settings loader or explicitly, matching what the first three get. Saved configurations that hold only three entries must still load cleanly and leave the fourth slot at those defaults.

A test should show several things. Index 3 is readable and writable in every one of these arrays. A fourth client configured with distinct axis modes, scales, camera ID and protocol actually receives packets that reflect its own settings, not another slot's. Persisting and reloading the configuration round-trips all four slots. An older three-client configuration loads without error and gives the fourth slot its defaults.